The C# code carries explicit casts that convert a value to a type it already has, or that an implicit conversion would supply anyway. One example is the cast of the ByteArrayContent to HttpContent when building the /nonauth request. These casts clutter the code and hide intent. They should go without changing behaviour.

In the non-authenticated send path, the Using callback gets _arg1 typed as ByteArrayContent. That comes from the FSharpFunc<ByteArrayContent, ...> type argument. The callback then assigns (HttpContent)_arg1 to the Content property of the HttpRequestMessage. ByteArrayContent derives from HttpContent, so the upcast is implicit and the cast adds nothing. I drop it. The request is still a POST to BaseUrl plus "/nonauth" with the same content object, so nothing changes at runtime.

The same cleanup runs across other files. It covers view casts to VisualElement or View, casts of page to IDisposable, int and bool casts on values that already have those types, and typed nulls in (Content)null comparisons. In each case I check that overload resolution still picks the same member. The typed null passed to select.Invoke needs a look, and so do the Content equality checks, where a user-defined == operator could change which comparison runs. A build plus the existing serialization and request tests should confirm behaviour is identical.